The ETF auto-arbitrage view model is split across several partial files, and this part no longer agrees with the rest of the class. When it loads monitor info it still calls the component query, the component-dictionary builder, the arbitrage helper and the monitor-list builder by older names. It also builds its calculation parameters from fields named differently from the ones the class declares. This part should use the same member names as the rest of the view model, so the class builds again. Monitor info must come out exactly as it does today.

For each configured ETF code, this method queries the fund's components. If the reply has no error and at least one result, it turns the results into a dictionary of ETFComponentInfo. It packs five calculation parameters into a double array and asks the arbitrage helper for the ETFMonitorInfo. Otherwise it takes a quote snapshot. A zero last price falls back to the previous close, IOPV is copied, and PremiumSell and DiscountBuy come from GetETFHandicapPrice with '2' and '1'. At the end it sets MonitorInfos from a list-building method and selects the first entry when the list is not empty. The logic is fine. The problem is that several outside members it touches go by names the rest of the class no longer uses. That includes QueryETFComponentAsync, GetComponentInfoDictionary, etfArbitrageCalculator, calculateParameter1 to calculateParameter5 and GetMonitorInfoList.

The other partial files are moving their arbitrage-helper calls, the ones that went through E3VyxnnUQ3, onto etfArbitageService. So this file should call etfArbitageService too, for GetETFCodeMonitorInfo and both GetETFHandicapPrice calls, rather than keep a second alias. I will not add wrapper methods under the old names. That would leave two names for one member and keep the split alive. Instead I call QueryETFComponent, calculateETFComponentInfo and createAndGetETFAutoArbitrageMonitorInfos directly. I keep the spelling etfArbitageService because that is the field name the rest of the class uses.

The riskiest part is the parameter array. The five fields are named JydyGwFseL, xkTysx75N9, gJfyWSpiWP, Qajy6f4aam and zWByVr2V3Z, and those names say nothing about what each one holds. The fields have to sit in the array in the same positions the old calculateParameter1 to 5 took. GetETFCodeMonitorInfo probably reads them by index. Elsewhere, gJfyWSpiWP raises the discount buy price and Qajy6f4aam lowers the premium sell price. So I have to check each mapping against where the fields are declared and read from settings, not assume one. The '1' and '2' direction characters, the zero-price fallback and the empty-list guard all stay as they are.

After the rename, the whole class should build without missing-member errors. I still need to check that QueryETFComponent returns the same kind of awaitable Reply<ETFComponentQryResponse> that the await here expects. A test should pin down that, for a fixed ETF code with a fixed component reply and snapshot, the resulting ETFMonitorInfo fields match the values from before. It should also cover the error or empty reply path, where LastPrice, IOPV, PremiumSell and DiscountBuy come from the snapshot. And it should check that MonitorInfo is the first element whenever the list is non-empty.